Several work-with views, including the one driven by aWeldsController, expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData, but they cannot be used through the shared Deklarit.Practices.CompositeUI.IFilteredView contract. Any code that wants to configure a view, trigger a fill, or read the picked row has to know each concrete view type. These views should be usable as IFilteredView so shared filtering and selection code can work with any of them the same way.

This view already has public members whose names and shapes match what IFilteredView asks for. WorkWithMode, FillMethod and FillByRow are write-only setters that store the value and, except for FillMethod, refresh the smart part info. SelectedRow is read-only and returns m_RowSelected. FillData is an Overridable Sub that does the fill and catches only Deklarit exceptions. VB.NET does not map interface members by name, though. Each member needs its own Implements clause, or the class fails to compile as soon as it declares the interface. I still need to check whether the class header already lists IFilteredView or whether that has to be added too.

I'll put the Implements clause on the existing public members rather than adding private wrappers that delegate to them. The signatures already line up, and callers keep using the same public names. Putting Implements on an Overridable FillData is allowed, and calls through the interface should reach subclass overrides. I need to confirm the interface declares WorkWithMode, FillMethod and FillByRow as WriteOnly and SelectedRow as ReadOnly, with matching types, or the clauses won't bind. FillMethod's setter only stores m_FillByMethod, and its comment says the behaviour is not implemented yet. That doesn't change here. The other work-with views need the same treatment. Some of them use the short IFilteredView name through an import, and this file uses the fully qualified one. A test should cast the view to IFilteredView, set the mode, fill method and row through it, call FillData, and check that SelectedRow matches what the concrete view reports.